HeyZapAdscCall.Instance does not hand back the HeyZapAdscCall component that sits on the Ads object in the scene. Callers that go through Instance get a separate object that is not part of the scene, so their ad calls miss the real, configured component. Instance should return the scene's component.

When the cached instance is null, the Instance getter builds one with `new HeyZapAdscCall()`. That is not a valid way to make a MonoBehaviour. The result has no GameObject and probably never gets Unity's lifecycle calls. It is also a different object from the component on "Ads", so anything reached through Instance works on a stray object.

I am making the getter look up the existing component with FindObjectOfType<HeyZapAdscCall>(). I am not creating a fresh GameObject and adding the component, as AdManager's getter now does, because the Ads object already carries a HeyZapAdscCall and a second copy would split state. One edge case: if no such component is in the scene, the lookup returns null and Instance stays null. The menu test should assert that the component on "Ads" is the same object as HeyZapAdscCall.Instance after the ad buttons are clicked.